Several things go wrong when working with a database. When a database is loaded from a stream I supply and then modified, the library closes my stream, although it never opened it. The creation and last-saved dates come back wrong. Walking up from an indexed entry stops one level short of the entry that owns it. I want my own streams left open and usable after commit and close, the dates to match when the file was created and saved, and indexed entries to resolve to their real owner.

When the database first needs to write, it moves its content into a TemporaryStream and calls KernelDatabase.Disk.MoveTo(newStream, true). That true probably tells the disk layer to close the source stream. That is right when the library opened the file itself, but wrong for a MemoryStream the caller passed to Load. I'll add an internal OwnsSourceStream field, default false, and pass it to MoveTo. The file-based Create and Load entry points set it to true, which keeps the current behaviour for files. I prefer this to never closing the source, because file handles would then leak. The test should load a MemoryStream, change a value, commit, close, then check that ms.CanRead is still true and that the stream reloads with the new value.

The date getters build the value with new DateTime(ticks). The header value is probably written with ToBinary, which also stores the DateTimeKind, so reading it needs DateTime.FromBinary. That also affects the "never saved" check. A ToBinary value for a local time can be negative, so lastSaveDate > 0 becomes != 0, and zero still means MinValue. A test should check that CreationDate is within recent minutes and that LastSavedDate falls between CreationDate and now.

In the parent walk, AlternativeRoot and IndexedNode share one extra Node_GetParent. An indexed entry sits in the indexed list, and that list sits inside the entry's "" node, so it is one level deeper than an alternative root. IndexedNode should step up once and then fall through to the AlternativeRoot handling with goto case.